The ISO 19902 hydrostatic pressure checks have no unit tests for the hoop buckling coefficient Ch or for the bending strength reduced by hoop stress. A regression in either could go unnoticed and give wrong capacities for tubular members under external pressure. I want hand-checked values that pin both the elastic-range and intermediate-range Ch formulas and the reduced bending strength expression.

StrutCapacityHydroISO already provides GetCh and GetFbh, and the existing tests nearby follow a pattern: a doc comment states the code clause and the hand values, and one Fact asserts against them to 6 decimals. I'll follow that pattern. Ch is piecewise in mu, with the break points scaled by D/t. I want one case in each of the two branches I care about. With D/t = 50, the first branch covers mu from 1.5 up to 0.825 × 50 = 41.25, so mu = 10 falls inside it and Ch should equal 0.737/9.421. The next branch runs up to 1.6 × 50 = 80, so mu = 60 should give 0.44/50 + 0.21 × 50³/60⁴, which is 125000/12960000.

I'm deliberately picking points well inside each branch rather than on the boundaries. Which side an equality lands on would make the test depend on an exact comparison I'm not trying to pin here. For the reduced bending strength, fb = 300, B = 0.5 and eta = 1 give the simple closed form 300 × (√0.7725 − 0.15). I believe the argument order is (fb, B, eta), but I should confirm it against the signature before trusting that hand value. I'll write the expected values as unevaluated arithmetic so a reader can check them against the formulas in the comment.